The RSLogger channel view model no longer builds against the current configuration types. The nickel input member it checks is now named ni1000. The channel's correction logic needs to compile and keep choosing the nickel conversion for Ni inputs and Pt for everything else.

Right now the correction computation branches on ChanConf.InputType.Equals(Types.RSLogger.InputTypeEnum.Ni). It uses the nickel conversion for that input and lets every other input type fall through to the Pt conversion. The RSLogger types have been renamed. The sibling channel view model now compares against InputTypeEnum.binar, CMTFileKind.rsLgF6 and Types.ExternalSignalPolarityEnum.logical1/logical0. So the old Ni member is probably gone and the nickel case is now InputTypeEnum.ni1000. I am switching the comparison to that member rather than adding a mapping layer, because the rest of the RSLogger view models already use the new names directly. The file also carries a using for ConfigurationGUI.Interfaces, which this file probably no longer needs, so I am dropping it. That still needs a compile check to confirm nothing else here relied on it.

The branch structure, the base resistance and the subtraction of 20 stay as they are. Only the enum member changes. A test should pin down that a channel with input type ni1000 goes through the nickel conversion, and that a non-nickel input such as binar still falls through to the Pt conversion.